Several report generator methods (alert history, health history, user time tracking, notification, administrative, input and output activity exports) store the result of the final CSV, PDF, HTML or query call in a local variable and then return that variable on the next line. The temporaries add noise and make these long methods harder to scan. Each method should return the generated content directly, with no change to what it produces: identical CSV bytes, PDF bytes, HTML strings and report responses. Only the shape of the code should change.

Right now these report methods end in much the same way. They make one large call to `_reportQueries`, such as `GenerateCSVContent`, `GenerateTable`, `GenerateAlertHistoryHtmlContent`, `GenerateHealthHistoryHtmlContent`, `GenerateUserTimeTrackingHtmlContent` or `BuildHealthHistoryQuery`. They assign the result to a local named `output`, `htmlContent`, `results` or `response`, sometimes leave a blank line, and then `return` that local. The local is never read anywhere else and nothing happens between the assignment and the return. It is pure ceremony. Some files declare it with an explicit `byte[]` or `string` type and others use `var output =_reportQueries...`, and the missing space in the second form makes the inconsistency easy to see.

There is no bug here, only clutter. These methods are already dense, with header arrays paired by position against arrays of `Expression<Func<...>>` selectors and long comments explaining that pairing. A trailing temporary plus its `return` line pushes the end of the method further away and makes readers wonder whether the value is inspected or changed before it leaves. Returning the call expression directly says plainly that the generator's output is the method's result.

I want the smallest change that reads clearly. I could rewrite these as expression-bodied members, but most of them first build a query, set `request.CurrentPage` and `PageSize`, look up a time zone or filter `types` into `healthTypes`, so that form does not fit. In the async methods I could also return the inner task without awaiting it. I am keeping `return await` instead. Those methods already await `BuildAlertHistoryQuery` or `BuildHealthHistoryQuery` before the final call, so they stay async in any case, and dropping the await would only change where exceptions surface, for no gain. So every site becomes `return <same expression>;` and keeps the same arguments, the same header order and the same selector lambdas.

The semantic risk is low, but there are a few things to check. In the typed cases the local's declared type and the method's return type should be the same, probably `byte[]`, `string`, `ReportResponse<HealthHistory>` and `AdministrativeReportResponse`. If they were not, assigning first could have forced a conversion that a direct return would handle differently, so I will confirm each signature. Evaluation order does not change: the `ToArray()` calls on `query.Results` and on the time-tracking `results` still run as arguments before the generator is invoked. The time-zone conversions inside the selectors are untouched. The `AdministrativeReportResponse` constructor still receives `result.ToList()` along with the computed page count and the request's page number and size.

The same pattern turns up across several files: output and input activity, the elevator CSV, notification CSV/HTML/PDF, administrative CSV/PDF/paged response, and the action plan history area. I will sweep all of them in one pass so the style ends up consistent. I also need to check that no site had a breakpoint-friendly local that is used later in the method, for example in logging. In each case I inspect, the return comes immediately after the assignment.

Since behaviour should not change, tests should pin down the outputs rather than the structure. For a fixed set of alert history, health history, notification and administrative records with a known time zone, the CSV bytes and the PDF table inputs should match what the current code produces. That covers header order, UTC-to-zone time conversion, empty acknowledgement cells for requirement rows, and null cards when `CardNumber` is null. The HTML generators should return identical strings, and `GetHealthHistory`-style calls should return the same `ReportResponse`. If those comparisons hold, and the build is clean without unused-variable warnings, the refactor is done.